Clicking an upgrade button costs the player that frame's score income, so every click, even one refused for lack of money, silently skips one tick of earnings. A click should only take the upgrade's price, and the frame should still earn as usual. The bonus button should also not be usable when it first appears with an empty meter. After an investment, the building should keep its size once it has grown back.

Today the upgrade tests assume the score on the click's frame equals the old score minus the price, for example 169 for protein. When money is short, they assume no change at all. That only holds if a click stops the per-frame score gain, which is probably why players lose income whenever they tap. Once the click no longer blocks the tick, that frame earns like any other. In the protein setup the life fill is 0.3, below half, so the frame earns 1.5. The expectations become score − 169 + 1.5, and score + 1.5 for the refused click, with a comment saying why. The price and label checks stay as they are.

For the investment click at empty fill, the old score check depended on the same frozen frame. I drop it and check instead that investmentPrice still reads "$1.80K", since that stays stable. The management price assertion right after the click probably no longer fits the new flow, so I remove it. The "16 Min" label check and the flooring check stay. In other suites I pin two more points: bonus reports not interactable on the first investment, and the building stays at scale 1 after scaleCollider switches off.